The parameter-validation code in the RFID utility's command handlers reads poorly. Nearly every handler copies OrderParameter into a local character buffer named simply "array" and then checks positions in it, such as separators, digit ranges and on/off flags. The generic name hides what the buffer holds and makes the position checks harder to follow. It also collides with the usual meaning of the word. I want that local to have a name that says it holds the parameter's characters, used the same way in every handler and in CheckMR12WR. Validation behaviour and return codes must stay exactly as they are.

Across the command handlers the pattern is the same. After the length checks, each handler calls OrderParameter.ToCharArray() into a local called array. It then tests individual slots: a comma at index 1, 3, 4, 6, 8, 9 or 10, a digit in a given range at index 0, 2, 5, 7, 9 or 11, hex characters in CheckMR12WR, and so on. On failure it resets OrderParameter to a default (DefaultS, "0" or clockText) and returns -6. The logic is fine. The name array says nothing about content, so a line like array[10 + len] reads as arbitrary indexing rather than "the character after the data field".

I'm renaming the local to chars everywhere it appears. It's short, it says the buffer holds the parameter's characters, and it keeps long conditions such as the one combining the comma checks with the Length < 11 + len bound on a single line. The other option the code suggests is to drop the copy and index OrderParameter directly, since a string indexer returns char. Some handlers already mix the two, for example calling OrderParameter.Substring alongside the array. That would change more than naming, though. It would also make me re-check every Length use against string semantics. A pure rename is the smallest step that fixes readability.

Each declaration is local to its own case block or method, so the new name can't collide across handlers. I do need to confirm that no enclosing scope already declares a chars local or field that a block-scoped var chars would shadow or clash with. C# rejects a local that conflicts with an enclosing local of the same name. The handlers that also declare b, len or byteCount next to the buffer keep those names untouched. CheckMR12WR takes WriteD and DefaultStr and loops with a byte pos over chars.Length. It gets the same rename in its declaration, its loop bound, and every indexed comparison inside, including the hex range checks that test '/' to ':' and '@' to 'G'.

The edge cases that matter are the ones where a missed occurrence would still compile against something else, or would silently index the wrong thing. In the branch that declares both chars and len, the bound chars.Length < 11 + len and the later chars.Length < 11 + 2 * len must both move over. Otherwise the old name fails to compile, which is a good safety net. The clock handler computes b from the buffer length cast to byte and loops to b, and that stays identical apart from the name. Every comparison constant ('0', '@', '?', ':', '\u007f', '7' and the rest) is copied character for character. The rename must not touch any of them.

Nothing outside this file has to change, because these are locals and not members. If any other code used a member named array, it is unaffected. I'll still search the file for leftover "array[" or "array.Length" after the edit to make sure no handler was skipped.

For tests, behaviour should be pinned before and after. For a sample of handlers, a valid parameter string should yield the success code and leave OrderParameter unchanged. Strings with a wrong separator at each checked comma position, or an out-of-range digit at each checked slot, should return -6 and reset OrderParameter to the handler's default. The length-dependent branch using len deserves one case just under and one at the 11 + len boundary. CheckMR12WR should be covered with WriteD both true and false, with bad characters at position 0, at a comma slot, at position 5 and at a hex slot.